The view keys that the built-in collection templates write do not match the identifiers of the view groups they belong to. The views a template sets up are probably not found under their groups when a database is opened. Each template's view keys should equal its view groups' identifiers.

Today the templates build each view key from a GUID formatted with "D" and joined with ":". The view group side evidently uses a different form. The new test builds a View over an in-memory "Traders" table and expects the ungrouped default group's Identifier to equal the separator alone. That only holds if the separator is ": ". The grouped identifiers probably render the GUID in braces, which is the "B" format. I would rather align the two resource constants with what ViewGroup produces than teach ViewGroup to accept the template form. The identifier is the established key, and the templates are the odd ones out.

The edge case is the ungrouped group, whose key is the bare separator with no GUID, so the spacing in ": " matters exactly. I still need to check every place that builds or parses keys from these two constants, since any split on ":" would break. Databases already created with the old key form may also need a look. The test should pin the ungrouped identifier to the separator constant and, if possible, match a grouped key as well.